The client card tests only check a basic save of a personal card, so much of what users do daily on the cards goes untested. Nothing checks changing a company's relation, adding a second address and billing to it, managing several phones and emails (adding them, choosing the main one, removing one), the cabinet rule that a company must have an email, or sending an email with a paperless attachment that actually reaches a mail server. Tests for these are wanted, and the card code has to behave correctly when driven that way.

Today the card tests host a card in an EvrorenForm, load a client, edit a field, save, and check the Clients row and the LogUsers entry. The scenarios I want to cover all go through dialogs the card opens with ShowDialog (the relation drop-down frmPopupDropDown, frmGestionAddresse), through owned windows (the phone and email lists), or through buttons hidden by rights. A test that just clicks would block on the modal loop, or find nothing to click.

For modal dialogs I'll start a WinForms Timer before the click. Its Tick runs on the UI thread inside the dialog's message loop. It looks in Application.OpenForms for a visible form of the expected type, stops itself, answers the form (pick a value, press OK or Save) and records it. The card code often leaves those dialogs undisposed, so I keep them in a shared list and dispose them when the next test calls Host. That keeps them from building up across tests and avoids disposing a form before ShowDialog has returned. For controls that react only to Windows events, I'll call the protected On* methods through reflection. That covers OnClick on btChangRel, which stays hidden because the test licence lacks the admin right; OnGotFocus to select a phone or email line before removing it; and OnDragDrop on the attachment list. An image button's click comes from its inner picture "pb", so pressing one means raising OnMouseClick on that child.

The relation test sets FKRelIndividu to 2 and loads the company as "Conjoint". The offered list must hold only the other active relations, not 1 and not the current one, so with the test data that is just "Enfant". Choosing 3 changes the title and, after saving, the Clients row and the LogUsers description. The same test fills txtAdressSec, saves, and picks factureSecondaire in frmGestionAddresse. The checks are RueSec and FactureSec in ClientAddressToUse. The phone and email test adds two of each and expects the first to be main after the first save. It then makes the second main, removes the first, saves again, and expects only the second to stay active and main, with Clients.Courriel pointing to it. The email-required test turns EMailRequired on and checks that Valid fails without an email and passes once one exists. It resets the flag in a Finally so other tests are not affected.

Working through these, two card problems come up. ucPersonne never tells ucpcNumber whether it is in edit mode before LoadPhoneForm, so the phone window may not let lines be added or removed. I'll set IsInEditMode from Mode <> Consultation there. Also, ucPhoneCB never sets m_parent, so closing the hosting form does not close its drop-down the way ucEmailCB's does. Setting it from ParentForm on Load fixes that.

For the SMTP test I'll run python3 -m aiosmtpd with a Mailbox handler on 127.0.0.1 at a random port from 2500 upward. I'll point Cabinets.SmtpEmail at it and poll with TcpClient until it accepts a connection, for up to 20 seconds. The server is killed in a Finally. The sender probably comes from the employee's merge address, so the schema setup gives the TEST user an EmailFusion. A port clash is possible but unlikely within that range. Dropping the paperless file must produce a PDF next to the attachment path.

After sending, frmCourriel should be disposed, exactly one message should be in the Maildir "new" folder with the subject and the .txt name, and the email itself should be saved as a paperless document. The latest LogEmail row should be marked sent, not in error, and linked to FilesSansPapier.